When the app runs on Mono, two things go wrong. First, if a screen opened from the main window's menu closes itself with its own Close button, the next menu screen no longer opens as a tab. In the test, that is 系统管理 > 操作日志 and then 帮助 > 关于. Second, the POS sale grid loses the columns its table style defines once the screen binds it to a new sale. Both screens should behave as they do on .NET, and regression tests should cover both cases.

In the main window, bizMainFormAddChildForm adds a TabPage for each child form and selects it. When a hosted screen closes itself, a GotFocus handler on the main window removes the dead tab. On Mono that GotFocus is raised inside the SelectedTab change, so the clean-up runs in the middle of adding the new tab and the new screen does not end up as the selected tab. I will focus tcMain at the start of bizMainFormAddChildForm, so the clean-up runs before the tab is added. The other approach would be to rework the GotFocus handler to ignore focus changes during a tab switch, which seems more fragile. The test opens frmViewLog, gives btnClose focus, pumps messages and clicks it. It then opens the About screen and asserts that the selected tab holds an frmAbout.

On the POS screen, frmSP_POS currently sets dgMain.DataSource to DsSpxs1 and then sets DataMember separately. Mono apparently throws away the table style's GridColumnStyles when DataSource is swapped on its own. Calling SetDataBinding(DsSpxs1, "POS销售商品") sets both in one step. The existing scan test should also assert that TableStyles("POS销售商品") still contains the "商品条码" column after scanning. The other files change only report and connection-string details.